The vehicle screens in the portable app have several small defects that users notice. Contract service periods show a stray slash, such as "15/3/2022/ - 14/3/2026". The Tax/MOT menu entry shows a raw resource key instead of its translated title. Changing the password with invalid input fails silently, with no explanation. Mileage lists can crash while sorting when a record has no registration date. After switching vehicles, the contract services may not show as loaded. Each of these should behave correctly so that users see clean, localized, reliable information.

I'm starting with the `CurrentVehicle` setter. It calls `AddVehicleData`, then `AddContractData` and `AddTaxMOTData`, and only after those sets `IsContractServicesLoaded = false`. `AddContractData` probably fills the contract services and marks them as loaded. If so, the reset that follows undoes that work, and the UI treats freshly loaded data as stale. The reset belongs before `AddContractData`, so that loading starts from false and ends in whatever state the load sets. I'm leaving `FuelCards.IsFuelcardsLoaded = false` where it is. I still want to check what `AddContractData` actually does with the flag, to confirm this ordering is the intended one.

The contract-period string is built by hand from day, month and year. After the start year it appends "/ - ", which produces "15/3/2022/ - 14/3/2026". The fix is to make the separator " - ". I could switch to a format string or culture-aware date formatting. That would change the day/month output, for example adding zero padding, and the existing test expects "14/3/2026" style. So I'm keeping the manual concatenation and only correcting the separator. The test that asserts the "Maintenance and repair" and "Tyres" rows has to change from "15/3/2022/ - 14/3/2026" to "15/3/2022 - 14/3/2026". It should go on pinning the exact text.

The Tax/MOT menu item passes `PageTitle` as the quoted string "LanlaRa.Resources.AppResources._fliapp__MenuItem_TAXMOT". Because it is quoted, users see that literal text. It should reference `AppResources._fliapp__MenuItem_TAXMOT` directly so the localized title appears. I also want to look at the other `MainMenuItems.Add` calls to see whether any of them make the same mistake.

In the password-change path, the `!error` branch just returns, and `sendChangePassword` is never reached, so the user gets no feedback. I'll show `errorMessage` with `DisplayAlert` on `GlobaleVariablen.currentContentPage`, using `AppResources.Error` and `AppResources.OK`. I'll wrap it in `Device.BeginInvokeOnMainThread` because this method may not run on the UI thread. Using the existing resources and the current page keeps it consistent with how the app probably shows alerts elsewhere. I'm not changing what the `error` flag means. I only make sure this exit path explains itself.

Both mileage sorts call `GetValueOrDefault()` on `p1` but `.Value` on `p2`. When the second item's `RegistrationDate` is null, `.Value` throws, and `Sort` can compare any pair. That affects the server-deserialized list and the one loaded from `GlobaleVariablen.db.loadMileageData()` alike. Using `GetValueOrDefault()` on both sides makes the comparison symmetric. Null dates sort as the default date, which lands them at the end of the descending order. A test should load mileage data that includes a null registration date and check that sorting does not throw and keeps newest-first order. Beyond that, the contract-services test pins the corrected separator.